In one-point magnified image mode for the second channel of Remote1, the zoom step checks the wrong channel's start point. Zoom then resets or keeps going according to channel 0's draw window, not the window being magnified. Channel 1 should decide its reset from its own draw range.

When Remote1OnePointMagMode[1] is set, the code doubles Remote1ADCPointRange[1].Magnification. It then checks whether to fall back to magnification 1 and a start point of 0. The fallback fires when the magnification goes above 64, or when the draw window has become too narrow. The narrowness test compares Remote1EndDrawPoint[1] with Remote1StartDrawPoint[0] + 4, so it mixes channel 1's end point with channel 0's start. If channel 0's window sits elsewhere, channel 1 can reset too early, or keep zooming past a window shorter than 4 points. Everything else in this block uses index 1, so this looks like a copy slip.

The fix is to index the start point with 1, so the test reads end[1] < start[1] + 4. The 64 limit and the reset values stay as they are. Other channel blocks probably have the same pattern and need checking for the same mismatch. A test should give channels 0 and 1 different start points. It should then confirm that channel 1 resets only when its own window is narrower than 4 points, or when the magnification exceeds 64.